Two DispatcherTimer Tick handlers in this file name their parameters backwards: the sender is called `e` and the EventArgs is called `s`. This misleads anyone reading or extending the handlers. Rename them to follow the usual .NET event-handler convention. Behaviour must not change.

Two timers are set up here, the update timer and timerMaintenance. Each attaches an anonymous delegate to Tick that takes an object named `e` and an EventArgs named `s`. In the standard pattern, `e` means the event args and `sender` means the source, so the current names are swapped relative to their types. Neither body appears to read these parameters. The update tick calls AutoUpdater.Start and adjusts the interval, and the maintenance tick does its own work. So the mix-up is only a readability trap for whoever next uses them. That is probably worth a quick check in each full body.

I will rename the parameters to `sender` and `e` in both delegates. I could switch to lambdas or named handler methods instead, but renaming keeps this a pure naming cleanup, which fits the other renames made alongside it, such as `processes` to `runningInstance` and `i` to `totalBytes`. The new names must not shadow an outer local called `sender` or `e`. The build will catch that if it happens. No test is needed beyond confirming it compiles and that the timers still fire as before.